Loading inventory records fails with an InvalidCastException when a row has no lot assigned and the lot list is not empty. Inventory without a lot is legitimate, so such rows should load with no lot attached instead of breaking the whole load.

Right now each inventory row is mapped by looking up its Lot with lots.Find and comparing c.LotID against row.Field<int>("lot_id"). Field<int> cannot hold a DBNull, so a row with a null lot_id throws an InvalidCastException. That happens as soon as Find actually runs the predicate, meaning whenever lots has at least one entry. The existing comment already admits this for both lot_id and location_id.

The smallest fix is to read lot_id as int? so the null passes through. Comparing LotID with a null int? is simply false, so Find returns null and the inventory gets a null Lot, which is the outcome I want. I keep the change in the predicate rather than pre-checking IsNull because it is one expression and keeps the existing style.

I leave location_id alone. It still throws on null, so the comment must now say that and stop describing lot_id as throwing.

A test should load a null-lot row alongside a non-empty lots list and assert that the Lot is null and no exception is raised. It should also check that a row with a valid lot_id still resolves to its Lot.